The Sequence request translators still check and build routing keys with the old opcode and subcode identifiers and byte casts. The protocol enumerations have been reworked. The Ethernet set-configuration translator needs to validate and produce routing keys against the current definitions so it builds again and stays consistent with the other translators.

Today this translator rejects a null request, then compares message.RoutingKey.Opcode against KnownOpcodes.Sequence and Subcode against SequenceServiceOpcodes.EthernetSetConfiguration, both cast to byte. When it serializes, it builds a RoutingKey from those same byte-cast values plus the context key. The opcode and subcode enumerations are being replaced by Opcode and SequenceSubcode, and the routing key values are handled as int. The old names and casts therefore need to go everywhere. The AsyncBoardReset, GetSmcArguments and GetControllerVersion translators get the same edit.

I am keeping the change mechanical: the same checks, the same exceptions, the same message bytes, only the enum names and the int casts differ. I could add a shared helper for the opcode and subcode check, but that would widen the scope. A test should confirm that a message carrying Opcode.Sequence and SequenceSubcode.EthernetSetConfiguration round-trips, and that a mismatched opcode or subcode still throws the matching exception. I still need to check that the numeric values under the new enums are unchanged.